Several test classes for the pay screens each carry their own copy of the same set-up: signing an operator in through the sign-in window, then opening 月度工资 for a given month and scheme by driving the month/scheme picker until the pay window appears. The copies have started to drift, for example in which user ID they pass. Any change to the sign-in or picker windows means editing every copy. I want one shared way to sign in and open the pay screen, used by all of these tests, with the same behaviour they rely on today.

Today `PayDataTests.Open` seeds the database and builds an `EasyUser` for "EasyRsGz". It drives `Login()` by filling `txtServer` and `txtUserName` and clicking `btnOK`. Then it creates an `EasyRSGZ` with the operator's `FID` looked up from `t_User` and drives `PayMgr()`. When `frmMonthPayProjSel` shows, it puts 2024/5 into `EasyGrid1`, binds `cmbProj` to `gz_Projects` and clicks OK. Finally it returns the open `frmPayMgr`. `PayNoticeTests.OpenPay` repeats the same thing almost line for line, but hard-codes `UserID = 1`. The sign-in half is copied again in `AttendanceTests.SignIn` and `PaySetupTests.SignIn`.

`PayMgrTests` already holds the shared `Seed`, so it is the natural home for the rest. I'll add a `SignIn(User)` there, plus an `Open(D, year, month, scheme, userID)` that drives `PayMgr` through the picker and returns `frmPayMgr`. The year, month and scheme become parameters instead of the fixed 2024 and 5, so other months can be opened later. I'll also update the class comment to describe its role as shared set-up. Each caller shrinks to a call or two. `PayDataTests.Open` keeps its own `Seed(D)` and still passes the looked-up `FID`. `PayNoticeTests.OpenPay` omits the user ID, so the default should probably stay 1 to keep its behaviour. The `EasyOA` instance it builds stays where it is, since only that test needs it. `PaySetupTests` still builds its own `EasyRSGZ` after signing in, because it calls other entry points.

The existing tests are the check. They should pass unchanged, which confirms that sign-in still succeeds for the named user, that the picker still lands on May 2024, and that the returned form is still `frmPayMgr` with the same operator as before.